Permission rules are evaluated in string order of their Order field, so a rule numbered 10 runs before rule 9. Because the last matching rule decides, a later-numbered deny rule can be silently overridden by an earlier-numbered allow rule. Rules should run in numeric order.

Both permission-matching loops iterate over `permissions.OrderBy(x => x.Order)`, and `Order` is a string. That sorts "10" ahead of "9". Since each call to `HierarchicalGrantCustom` overwrites `result`, the last matching rule wins. So a rule list with 9 allowing and 10 denying ends up allowed, which contradicts how anyone reading the numbers would expect it to behave. The comment above the first loop even documents this string ordering as intended. I'll sort by `int.Parse(x.Order)` in both loops and rewrite that comment to describe numeric order.

Zero-padding the Order values in the data would be the other route. I'd rather not push that onto every permission string. A non-numeric Order would now throw instead of sorting quietly, so I probably need to check what `ParsePermissionDetailsCustom` accepts.

The existing test asserts the string-order behaviour, so it has to flip. With rule 9 allowing and rule 10 denying Invoices GET, the match should now be false, and the test name should say numeric order.